Previewing an accessory on a chicken gives no sign of which stats it would change. The equipment feedback call only stops every stat bar from flashing. The preview should flash the bars of the affected stats instead: green where the previewed value is higher than the current one, red where it is lower. Stat changes made with feedback should also flash based on the chicken's effective, buff-inclusive values rather than the raw stat, so the flashes match what the bars show. The flash colour and one-second duration should stay as they are.

Right now `SetStat` flashes a bar by comparing the clamped raw value with `m_stats[a_stat]`, and then calls `SetAccessories()` without feedback. `SetAccessories(bool)` already has its own flash loop. That loop compares the freshly computed `ComputeBuffs(-1)` result with `m_buffs` and writes a green or red `LightningBar` into `ChickenManager.Instance.m_lightingBars`. `processEquipmentFeedback` just clears that dictionary. So the preview path, which is the one that most needs to show a difference, shows nothing. And a raw stat change flashes even when the buffed value on screen may not move, while a buffed stat that shifts as a side effect gets no flash.

I'll pull the comparison out of `SetAccessories` into a static helper, `Flash`, that takes a "from" and a "to" buff dictionary. It only flashes keys present in both whose values differ, and it still checks `ChickenManager.Instance` for null. `SetAccessories(a_feedback)` calls it with `m_buffs` against the new buffs. `processEquipmentFeedback` calls it with `m_buffs` against `m_previewBuffs`. `SetStat` drops its own flash and passes `a_feedback` through to `SetAccessories`, so there is a single comparison rule. This probably relies on `ComputeBuffs` folding base stats into the buff values. That needs a look, because otherwise a plain training gain would stop flashing.

Preview no longer clears the existing bars, so flashes from earlier stay until they expire or are overwritten. Whatever used the old clearing behaviour should be checked. A key missing from `m_buffs` is skipped. Tests should cover several cases: a previewed accessory that raises one stat and lowers another gives green and red bars on exactly those keys; an identical preview flashes nothing; and `SetStat` with feedback flashes the matching bar only when the computed buff actually changes.